When files pass through the tree or selection step, each copied entry loses its status, so files show the wrong state afterwards. Also, after the view resets to the file grid, the app still believes it is on the password screen. Both should stay correct.

Where the view model builds copies of the file entries, it copies FileName, IsPasswordRequired, PasswordRaw and Size but not Status. Any status already set on an entry, such as a result from a password-protected or failed conversion, is dropped in the copy. The conversion service now passes PasswordRaw to the loaders and rethrows failures, so Status probably carries more meaning than before. I add Status to the same initializer instead of rebuilding it later. Other FileEntry properties may also be missing from this copy, and that still needs a look.

The reset block clears TreeVM, _selectionTreeVM and _originalFileList, puts a new DataGridControl in CurrentView, sets _navStep to 1 and hides the back button. It leaves IsOnPasswordScreen as it was. If the reset happens while the password screen is showing, that flag stays true over the grid, and whatever reads it probably acts as if the password screen is still open. I clear it in the same block so every piece of navigation state resets together. A test should check two things: a copied entry keeps its Status, and IsOnPasswordScreen is false after the reset, even when it was true before.